Callers should be able to write MessageType.Info as a name for informational messages, because the platform calls them "Info" in some resources. Today only Information exists, and "Info" is recognised only through a special case in name parsing.

Today the parser trims the name and tries Enum.TryParse case-insensitively. Since no MessageType member is called Info, "Info" fails there and falls through to a separate untrimmed string comparison that returns Information. "Warn" gets the same kind of fallback, and anything else becomes Error. If I add Info = Information to the enum, TryParse accepts "Info" directly, so that special case becomes dead and can go. The "Warn" check stays, along with its comment, reworded to mention only warnings. I prefer an alias to a second mapping table because it also lets code use MessageType.Info by name.

The alias can sit right after Information. Warning then still takes the next value, so the numeric values of Warning, Error and Question stay the same. One edge case improves: " Info " with spaces now parses, because the trimming applies to it. One caveat: Information and Info share a value, so ToString on that value may return either name. Anything that writes this name out still needs a look. Tests should pin down that "Info", "info" and " Info " parse to Information, that "Warn" still gives Warning, that an unknown name gives Error, and that Warning's value is unchanged.